The Roc protobuf messages and the hand-written RocSerializer refer to major and minor ids by short names: Response, Request and Notify on MajorId, and Ping, Pong, LoginRequest through GlobalChatNotify on RocMinorId. The protocol enums only define the long MAJOR_ID_* and MINOR_ID_ROC_* names, so this code cannot build. The short names are wanted as real enum members with the existing numeric values. They need to work from code and in the serialized names, so protobuf login responses can round-trip and report minorId LoginResponse. The long names must keep working.

Today MajorId has only MAJOR_ID_ROC = 1 and MAJOR_ID_USER = 10. RocMinorId runs from MINOR_ID_ROC_* values up to MINOR_ID_ROC_GLOBAL_CHAT_NTF = 10. The generated message classes such as Ping and Pong, and RocSerializer's write paths, use MajorId.Response, RocMinorId.Ping, RocMinorId.Pong and similar names, which do not exist. The fix is to give those names to the enums. I am adding members rather than renaming the long ones, because other code probably still uses the MAJOR_ID_* and MINOR_ID_ROC_* names and should not break. Each new member gets a ProtoEnum attribute with the short name, which matches the names RocSerializer reads and writes.

On RocMinorId the short names line up one to one with the existing ids 0 to 10, so they are pure aliases. On MajorId it is less tidy. Response = 1 shares its value with MAJOR_ID_ROC, while Request = 2 and Notify = 3 are new values. Duplicate values are legal in a C# enum, but they have two costs. ToString and Enum lookups may return either name for 1. More importantly, a switch cannot list both aliases of one value as separate case labels. RocSerializer's switches therefore need to use only the short names, and I need to check them for that. The same write paths also name the wire type as WireType.Varint, which needs changing to protobuf-net's Variant. The default for majorId in the generated classes is Response, so a default message writes no field 1.

A test should serialize a protobuf LoginResponse through the serializer pool and read it back. It should check errorCode, userId and sessionId, and that minorId comes back as RocMinorId.LoginResponse. Next to it, a Thrift login round-trip through MessageMan, compressed and uncompressed, keeps the packing path covered.